The per-frame update path in the image stacking code starts a Stopwatch and records elapsed milliseconds into a long series of local variables. Nothing ever reads, logs or reports those values. The same leftover timing sits in the colour stack update and the per-channel stack update. It clutters the hottest path in live stacking, makes the real logic harder to follow, and adds small work for every frame. Please clear out this unused instrumentation. Stacking, rejection, FWHM monitoring and stats must behave exactly as they do today.

Thread_DoUpdate starts a Stopwatch and resets the align calculator. It then moves through star extraction, quality evaluation, the optional irregularity ratio, the FWHM calculation with its cap at 250.0, the FWHM monitor update, the rejection decision, and then either the first-image branch or the combine branch. Between these steps it stores stopwatch.ElapsedMilliseconds into locals such as elapsedMilliseconds, num1, num4, num6, num7, num2, num3, num10, num11, num8 and num9, and restarts the watch after every read except num11. None of those locals is used afterwards. No value leaves the method, and none feeds a decision. The colour stack's Update and the channel stack's Update follow the same pattern around their own steps.

This looks like profiling that was left in after an investigation. The plain need is that the code is noisy. The numbered locals sit between steps that have explanatory comments, like the reason the first image becomes the base even when it is rejected. That noise makes the control flow harder to read than it should be. Stopwatch calls are cheap, but they still run on every frame and every channel for no purpose.

I could keep the timing and route it to a log, or wrap it in a debug-only guard, so the measurements can be turned back on. But nothing currently consumes these numbers, and there is no existing logging or settings hook in this path that they would plug into. Leaving a half-built switch around would only keep the clutter. If profiling is needed again, an external profiler or a targeted, temporary measurement is a better fit. So I am removing the Stopwatch creation, every ElapsedMilliseconds read and every Restart call outright. The real calls stay in the same order.

Stopwatch has no side effects on the image data. The only care needed is not to disturb the surrounding statements. The early return after a rejection near the top stays as it is, and so does the first-image branch with its hot-pixel removal, Thread_AddFirstImage and stats update. The reset of t_iImage to stackedCount before the combine branch stays too. In the two stack classes, `using System.Diagnostics` becomes unused and should go. In this file I still need to check whether anything else depends on that namespace before dropping its using directive.

No behaviour should change, so a test should pin down that outcome. Feeding a fixed sequence of frames should give the same stacked image, the same rejection and update counts in the stats, and the same FWHM monitor inputs. It should cover both a first frame that is rejected and one that is accepted, and it should include colour frames so all three channel stacks are exercised.